The VAT store does not line up with the renamed invoice domain. The enum member for a payment event is now `InvoiceAction.Payment`, but the VAT fingerprint builder and the read-back check for UStVA payment proofs still refer to `InvoiceAction.Paid`. The store should pick up payment events under the current name again, both when it gathers payment proofs and when it verifies stored proofs. Otherwise the advance VAT return cannot be built or checked against the invoice ledger.

In `SqliteVatStore` two places depend on the invoice action that marks a payment. The first builds `VatPaymentProof` entries. It filters `InvoiceRules.Active(inv.Events, DateOnly.MaxValue)` to the payment action and orders the result by event id so the fingerprint does not depend on event order. The second runs during read-back. It throws "UStVA-Zahlungsnachweis beschädigt." when a stored proof no longer matches an event by id, action, payment journal, amount and invoice journal. Both still name `InvoiceAction.Paid`. The domain enum is being renamed: the dunning store now uses `Registered`, `Outgoing` and `Credit`, and the asset store uses `Created`. So the payment member is now `Payment`, and this file has to follow.

This is a straight rename. I change nothing in the matching logic, the ordering or the error messages, and I also update the comment above the read-back check so it says Payment. Both sites must use the same member, or the proofs written would fail their own verification. I should still look at whether stored fingerprints depend on the action's name or on its numeric value. If the member is persisted as a string, existing rows could stop matching, and that needs a check in the persistence mapping. A test should pin the round trip: register an invoice, record a payment, build the UStVA, and read it back without the payment-proof exception.